The find window cancels every close request so it can be hidden and shown again. That is right when the user closes it, but it also blocks closes during application exit or shutdown. Only user closes should just hide it; other closes should let it close.

Today the find form's closing handler saves Settings.Default.findViewLocation, hides the form, and sets e.Cancel to true unconditionally. The reason for cancelling is sound: a cancelled close keeps the form from being disposed, so FindUsing can show it again, since Show on a disposed form would throw. But because the cancel is unconditional, it also vetoes closes that are not a user dismissal, such as an application exit call or a Windows shutdown. So I key the cancel on e.CloseReason and cancel only when it is CloseReason.UserClosing. The location save and the Hide call stay as they are for every reason.

For the test, I extend the existing find-dialog test. After the find-again assertions, I invoke OnFormClosing on findForm directly with two FormClosingEventArgs that both start uncancelled, one with UserClosing and one with ApplicationExitCall. I then assert that the user close is cancelled and the exit close is not. That pins the behaviour per close reason without actually tearing the form down mid-test.